The board tests cover only the left-hand rotator and shifter. A regression in the right rotator or right shifter would go unnoticed, and those pieces send a minion in the mirrored direction. Each should get a small scenario that pins where the minion ends up. The test where a minion rolls until it stops at a stone also drives input and frame counts by hand, and it checks a half-way moment that depends on exact timing. It should drive the move the way the other tests do and check only the settled outcome and the event counts.

The test class names its tile codes as constants, but only RotateLeft (104) and ShiftLeft (106) exist among the directional pieces. The combined rotator/shifter test has one scenario per left-hand piece. A Green minion swiped right from (0,1) is sent up by the left rotator and rolls right to (3,0). With the left shifter it is turned up for good and stops at (2,1). Nothing exercises 105 or 107. I'm assuming from the numbering that those are the right rotator and right shifter. I should probably confirm that against the game's tile definitions before relying on it.

I'll add mirrored scenarios to the same test, each a small board built with the existing Board helper and driven by Swipe. For the right rotator, a 4×5 board has Green at (2,0) swiped down, the rotator at (2,2) and a stone at (1,4). The minion should be moved one cell left and keep rolling down, stopping above the stone at (1,3). For the right shifter, a 5×4 board has Green at (1,3) swiped up, the shifter at (1,1) and a stone at (4,1). It should be turned right and stop at (3,1). Each board also places a Purple away from the path, following the existing scenarios, probably so the level isn't trivially finished. The assertions check only the final cell colour, which is what distinguishes the two directions.

The stone-stop test presses at (50,50), releases at (150,50), and runs 150 frames. It then asserts that cell (1,0) is empty half-way through the move, and runs 2500 more frames. That mid-move check couples the test to the exact speed and frame timing, not to behaviour. I'll replace the hand-written input with Swipe(0, 0, 1, 0) and drop the intermediate assertion. The row contents and the single OnHeroStartedMove and OnAtStoneStop counts already pin the outcome.